A few helpers in the StringEx extension class are hard to read. The URL-extraction method keeps its matches in a variable with a stray numeric suffix, `matches1`. The emoji-stripping routine writes out `System.Text.RegularExpressions.Regex` in full, though plain `Regex` is already used elsewhere in the class. It also calls a byte array `unicodestr` even though it holds UTF-32 bytes and not a string. Please clean up these names so the code says what it holds. Behaviour must not change at all.

In the URL extractor, `Regex.Matches` runs `REGEX_GETURL` against `content.ToRule()` and the results are stored in `matches1`. The suffix implies a second collection that does not exist, so `matches` is the right name. The emoji-stripping method does three things. It strips `%uD` plus any three characters. It removes a fixed character class that includes U+FE0F. It then encodes each char on its own to UTF-32 and drops every occurrence of the char when the first two bytes are 253 and 255. The first two steps spell out `System.Text.RegularExpressions.Regex`. The same class already calls `Regex.Matches` unqualified, so the namespace is clearly imported and the short form behaves the same. The byte array is named `unicodestr`, which sounds like a string. `utf32Bytes` says what it actually holds.

I'm keeping this a pure rename and qualification cleanup. I'll leave the string comparisons on `ToString() == "253"`, the regex patterns and the mutate-while-iterating-the-char-array loop exactly as they are. Rewriting any of them could shift behaviour and belongs in its own change. Related renames elsewhere (`dataTimeValue` → `dateTimeValue`, `_MegIdCache` → `_msgIdCache`) follow the same spirit and are independent. Existing tests should pass unchanged. A useful check compares URL extraction output, including duplicates and `\/`-escaped links, and emoji-stripped output against the current results for the same inputs.